The settings options tab needs to read and write the four mouse-confinement paddings (confine_pad_left, right, top, bottom), and these can be negative. The INI helpers only handle unsigned integers, so a negative padding cannot be loaded or saved correctly. Signed values should round-trip without adding keys the profile never had.

The helper class already has SetUInt32Ini, GetFloatIni and a GetRaw lookup that returns null for a missing key. Its setter writes values with the invariant culture and creates the section when needed. The new options page keeps its paddings as int, so it needs a signed reader and a signed writer. Pushing a negative value through the unsigned path would wrap or fail to parse. I will add a signed getter that trims the raw text, parses it with NumberStyles.Integer and the invariant culture, and falls back to the default when the key is missing or the text is not an integer. That matches how the float getter treats bad input.

For the setter, I mirror the documented SetUInt32Ini behaviour with overrideValue false. A 0 is not written when the key is absent, so opening and saving a profile does not add empty paddings. A nonzero value creates the section if it is missing. Tests should cover reading "-5" and " 12 ", the default coming back for "abc" and for a missing key, zero not creating a key, and zero overwriting an existing key.